Several UI and manager classes use throwaway local names such as `tmp`, `s` and `temp` for objects that carry real meaning. The set-bonus screen is one case. That makes the code harder to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

In `ItemRightInfoSetBonusScreen`, the loop over `define.effect` instantiates a copy of `m_Ctrl.symbol` under `m_Ctrl.layOut`. It holds that copy in a local called `tmp`. It then sets the text to message 70545, filled with `suitCount`, joined to the `suitDes` message, and activates the copy. The name `tmp` says nothing about the object: it is the visible text line for one set bonus. I want to call it `bonusText`, which matches the existing comment about each line.

This is a pure rename within a local scope. The instantiation, the text composition, the message IDs and the `SetActiveEx(true)` call all stay as they are. Nothing outside the loop refers to the variable, so no other code in this file depends on it. The same cleanup is being applied to the string builder in `UIKangXinXianScreen` and the instantiated object in `TimeLineManager`. A check only needs to confirm that the screen still creates one active line per effect, with the same text.